The Seeker's elimination item is not behaving right across rounds. When a round ends while the elimination is still recharging, that leftover recharge should not carry into the next round. The next round's X ability, the clothes clue, should become ready on its own normal schedule, 20 s after that round starts, no earlier and no later. The elimination itself should still behave as described: it becomes ready about a minute into the round and removes a quarter of the crowd from the stage. Players need each round to start with a clean, predictable ability timer.

The item is described to the player as "Removes a quarter of the crowd from the stage." and is used with X, the same key the Seeker uses for the clothes clue in the following round. The problem is probably that the cooldown state on that key outlives the round. When the seeker ends round 1 by shooting the hider while the elimination is still recharging, that remaining wait probably decides when X is usable in round 2, instead of the clue's own 20 s from round start. The exact place where the recharge is tracked, and where a new round resets ability state, still needs a look. I expect the fix to be a reset of the recharge when the round starts, rather than making the clue read a separate timer. A reset covers any ability that is mid-recharge at round end, not only this pair.

The edge cases are a recharge still running when the round ends, and the hider being shot before the elimination is even used again. The crowd count also matters. A quarter of 20 is exactly 5, so I expect 15 to remain. Other cooldown paths, such as the melee swing and the dagger throw, have similar timing questions. Those get their own checks and are not part of this one.

I'll add an end-to-end test with Alice and Bob, where Bob picks item D. The test counts P_Entity_NPC(Clone) objects, waits 56 s, and then presses X once a second, for at most 15 tries, until the count changes. It asserts 20 before and 15 after. Next, Bob shoots the hider until the score bar appears, and both players move on to "Round 2". The test reads TimerUI and waits until the timer shows 165 s. At that point X must not print "Clothes Clue displaying". Eight seconds later it must. Because the test depends on timing, it runs under GameProcess.Attempts(3, …).